Opening a configuration saved before 5.906 can fail during upgrade. This happens when a boot logo stores AnimationDelay as a child element instead of an attribute, or when RotateBootLogoMS is missing. Such files should open. Logos should get the global rotate delay whether they store it as an attribute or an element, and should keep their own delays when there is no global value.

Right now the Version50 upgrade reads RotateBootLogoMS and then, for every ScreenApplicationBootLogo descendant, assigns it through bl.Attribute("AnimationDelay")!.Value. The existing comment already admits the two ways this breaks. If RotateBootLogoMS is absent, the value is null, and the assignment throws. If a logo holds AnimationDelay as an element, Attribute returns null and the dereference throws. Either way the whole file fails to open over a single optional delay.

I will return early when rotateBootLogoMS is null, so the logos keep whatever delay they already have. Inside the loop I will call SetAttributeOrElementValue for AnimationDelay, which probably writes to the attribute or the child element, whichever the logo has. I still need to check what that helper does when the logo has neither. I also need to rewrite the comment so it describes the new behaviour.

The test should open a 5.900 file with RotateBootLogoMS 500 and a logo whose AnimationDelay element is 100, then assert that the loaded logo's AnimationDelay is 500.